Each profile importer asks the shared element importer about a child first and should fall back to its own collections when that importer does not handle the child. Today each class tests a different "not handled" state, so some fallbacks probably never run. Make all of them agree.

Right now this MergeChildElement passes the child to context.IElementImportInstance.MergeChildElement and returns that result unless it equals ChildMergeState.UseSubType. Only then do the profile-specific collections get a chance. The sibling importers each test a different value for the same idea: None, IgnoreChild, ChildElementHasNotBeenProcessed, NotMerged, ChildNotFoundOverridden, NotFound. The shared importer probably reports "not mine" in only one way, so most of these checks either never fall through or fall through on the wrong state. I will not add a special case for UseSubType in this one class. All callers of the shared element importer should test one agreed "not handled" state, so this class gets the same state as the others. Every other result, including errors, still comes back unchanged.

The same fix has to reach every other importer that calls IElementImportInstance, including the user importer whose switch throws on unknown states. The relationship importers that call IDependsRelationshipImportInstance need their own single agreed value. The enum and the shared importer's return value still need a look, to make sure they actually produce that state. A test should send a child the shared importer does not recognise and check that this class's collections handle it. It should also send a child the shared importer does handle and check that its state comes back untouched.